Lines imported from a Zinfonia part list end up in two different role sections: vocal lines are put under a voice role, and solo-domain instrument lines under a soloists role. The role set used across importers and built-in ensembles now has a single soloist role, which the Chinese orchestra and the other importer use. Zinfonia imports need to follow the same rule, so that vocal and solo lines from those catalogues land in the ensemble's one soloist section instead of in a role nothing matches.

Right now the Zinfonia parser gives SectionRole.Voice to vocal lines that still have players after resolution, and SectionRole.Soloists to non-vocal lines whose first physical code lies in SoloDomain. Lines with no codes get domain 0 and so no role. Vocal lines with nothing resolved are dropped, because the entry is only added when `further` is non-empty. The DanielsFormula importer now emits SectionRole.Soloist for its solo entries and SectionRole.Score for its vocal score, and the new ChineseOrchestra has a single Soloist section. So the old Voice and Soloists values no longer fit that model and probably no longer exist. The simplest fix is to send both cases to SectionRole.Soloist and keep the branching, and with it the drop rule for empty vocal lines and the null role for other lines, exactly as it is.

Two more edits are needed to compile against the reworked types. PlayerSpec's flag is now named CombinedWithPrevious rather than PickAlternative. Its meaning here stays the same: false for the line's first player and true for each one after it. The comment that names the flag has to change with it. EquatableList now lives in rallezo.Infrastructure.Collections, so I need that using. The header comment and the inline comment about domain 0 also still name the old roles and should say Soloist.

Tests should check several things. A vocal line with resolved players gets Soloist and IsOptional true. A vocal line with nothing resolved yields no entry. A non-vocal line whose first code is in the solo domain gets Soloist. Another non-vocal line gets a null role, and so does a line with no codes. For a multi-player line, only the first PlayerSpec has CombinedWithPrevious false, and its first instrument carries the player's designation. Two parses of the same input should also produce equal player lists, which relies on EquatableList comparing by content.